The test for UI time currently also checks how an ordinary, time-scaled sprite animator behaves, and it has to call Play on both animators by hand. It should check only that the UI animator and tk2dUITime follow real frame time whatever the time scale.

UITimeGivesRealFrameTimeWhateverTheTimeScale builds a tk2dUISpriteAnimator and a plain tk2dSpriteAnimator and calls Play("blink") on both. It then runs at timeScale 0.5 for 0.1 and at timeScale 0 for 0.5. It asserts that tk2dUITime.deltaTime stays at 1/60, that the UI clip reaches about 0.6 seconds, and that the plain clip reaches about 0.05. That last check is about scaled time, not UI time, so a failure in the ordinary animator would wrongly fail this test. I am dropping the plain animator and its assertion here. Scaled-time coverage probably belongs in its own test, and I still need to look for one.

I also no longer call ui.Play. The UI clip time is still expected to reach about 0.6. That only holds if the UI animator starts its clip by itself, so I need to confirm that the animator's setup in the other files does this. If it does not, the 0.6 assertion will catch it. The two deltaTime checks at timeScale 0.5 and 0 stay exactly as they are, and they pin down that UI time ignores the time scale, including when time is paused.